A method in the Pellavo.Report.Core report code resolves a source table name for collection-object attributes that nothing in it uses. Please remove that leftover lookup so the table setup lists only the tables the report actually queries, making the code easier to read and maintain.

The method resolves a set of mapped table names up front, each through Caltevan.Data.Access.SqlBuilder.GetSourceTable with dbSettings.TableMapping. Among them, collObjAttrTable is resolved from CollObjAttrTableRules.TableName, but I expect the rest of the method never references it, probably because an earlier join against collection-object attributes was dropped. Before deleting it I still need to search the method to confirm there is no use of collObjAttrTable further down, for example inside a string-built SQL fragment. If it is truly unused, the compiler should accept the deletion.

Removing the local is the whole fix. I see no reason to keep it behind a comment or to restructure the surrounding lookups. The neighbouring resolutions for taxon, taxon name, taxon attribute, tax group, collection and area tables stay as they are. The CollObjAttrTableRules import may become unused in this file, which is worth a glance but harmless. The SQL the method produces should not change, so an existing test on the generated query text should pass unchanged.